The spline-following camera does not look at the runner. Its viewing direction is worked out from somewhere other than the camera's new position, so the aim lags or points wrong while it moves along the curve. The camera should always face the runner from wherever it ends up that frame.

In CameraFollowSpline, the camera lerps currentPos toward the next curve point and assigns it to pos. It then builds forward from player.position minus transform.position. This frame the camera is placed at pos, but transform.position probably still holds last frame's placement, or some other value the host sets. So the direction is stale, or simply wrong while the camera travels. The fix is to compute forward from pos, the position actually produced this step. The later dot-product check against Vector3.up and the minimumAngle bending keep working from that forward unchanged. I use pos rather than currentPos because pos is the value the camera reports. Near the steep-down clamp the angle correction can still bend forward away from the runner. In the test the runner sits at y 0 and the camera probably also stays at y 0, so the direction should come out horizontal and the clamp should not kick in. I still need to check that case.

The existing CamerasTests spline scenario already steps 120 frames after a hard switch, with the runner at (15, 0, 4). It checks that x advances by at most maxDelta each frame. Inside that loop I assert that cameraPose.forward equals the normalized vector from cameraPose.position to spline.player.position. That pins the look-at to the reported pose on every step while the camera moves. It also covers the frame right after the switch.